GetVeiculoByIdQuery takes a base URL for the vehicle lookup service, but the name of its constructor parameter suggests the profile service, and the field holding it suggests the quote service. The class summary even has to explain the mismatch. Anyone wiring up this query can easily pass the wrong base URL. The names should plainly say that this value is the vehicle service URL, with the request behaviour left unchanged.

Today the constructor of GetVeiculoByIdQuery takes a parameter called perfilUrl and stores it in a private field called urlCotacao. Both ByFabricanteResult and ResultByFipe build their request URI by putting that field in front of GetVeiculoById or GetVeiculoByFipe. So the value really is the base address of the vehicle lookup functions, yet one name points at profiles and the other at quotes. The summary comment, "The constructor argument is stored as urlCotacao", exists only to paper over that mismatch.

I am renaming both the parameter and the field to veiculoUrl and assigning through this.veiculoUrl. Once the names say what the value is, the comment is no longer needed, so the summary goes back to just "Vehicle lookup." I could keep urlCotacao and fix only the parameter, but that still leaves a misleading name inside the class that the two lookup methods use. Using one name end to end is clearer. The URI templates, the escaping with Uri.EscapeDataString, and the code=YOUR_FUNCTION_KEY query part all stay exactly as they are. A null fabricante or codigoFipe still throws before any request is sent.

Callers that pass the argument by position are unaffected. Any caller that uses the named argument perfilUrl: will stop compiling, so I need to search the project for that, along with any configuration key or DI registration named after perfil. A test could inject a fake handler, but HttpClient is created inline here, so the most practical check is that both methods still produce the same URIs for a given base URL.